The method that builds the order buttons for a table is hard to follow because its locals have meaningless names: `num`, `num2`, `list2` and `num4`. A reader has to trace each one to learn that it is the running order index, the number of button rows, the list of non-cancelled sale details, or the status value that is skipped. I want these locals to have descriptive names so the layout and status logic can be read and reviewed safely. Nothing the user sees should change: the same buttons, captions, positions and open-table states should appear as they do now.

The method clears the old buttons from `pBody`. It then sets the row count `num2` to the order count divided by two, rounded up. It walks rows `i` and columns `j` and fills a `TableBtn` grid, advancing a single counter `num` across all rows to pick the next entry from `_posSaleOrders`. That counter drives the caption suffix, the `Tag`, the pay/open mode, the opening time and amount, and the guest count. It also picks the column, because the x position is chosen from the counter's parity. For open orders whose `orderstatus` is not 1, the method looks up the live cached order by `salecode` and collects its details into `list2`. Inside that filter, `num4` holds the status 0 that is excluded. An empty result gives state 2, and anything else gives state 3.

The logic itself is not what I want to change. The names are the problem. `num` and `num2` look like siblings, but one is a per-order index and the other is a row count. `num4` hides the fact that it is the excluded status, and `list2` says nothing about what it holds. The existing comments already describe these meanings. I am moving that meaning into the identifiers: `orderIndex`, `rowCount`, `activeDetails` and `excludedStatus`.

I am keeping this a pure rename on purpose. The code invites other cleanups: pulling the repeated `_posSaleOrders[orderIndex]` into a local, replacing the 2D array with a flat list, or deriving the column from `j`. Each of these could subtly change behaviour. For example, the column currently comes from the order index parity, not from `j`. I would rather leave such cleanups for a separate, reviewable change. One thing is worth a note for later. The row count divides by a literal 2, but the last-row width uses `bodyWCount`, so the two only agree while `bodyWCount` is 2. I am not touching that here.

I need to rename every occurrence so nothing keeps the old meaning. This includes the use inside the `FindAll` lambda that compares `salecode`, and the increment at the bottom of the inner loop. The lambda captures the index variable. Renaming does not change the capture, and `FindAll` runs immediately, so it still sees the current order. The UI-thread callback that adds each button captures `btnG`, `i` and `j`. Whether that callback runs synchronously still needs a look, but the rename does not affect it either way. No other file references these locals, so nothing else has to change.

The edge cases are the ones the comments already document, and they stay as they are. An empty order list makes `FirstOrDefault().tableid` throw, and a `salecode` shorter than three characters breaks the `Substring`. A null detail status is kept, because the expression treats it as not equal to the excluded status. That expression is unchanged apart from the variable name.

A test for this should be a characterization test. Build a small set of orders with the same table id, for example five with three-plus-character sale codes and a mix of `IsToPay` and `orderstatus` values. Call `SetInit` and record each button's `TableName`, `Location`, `ShowMode` and `OpenTableStatus`. The test should confirm the rename leaves these identical. It should also pin three layout facts: the buttons alternate between x = 20 and 209, the five orders yield three rows, and the last row holds one button.